The trade controller for the point-of-sale screen no longer builds. Its set-meal pricing code asks each retail product line which set meal it belongs to, and whether it is a refunded set-meal member. The line model has no such information under the names used. The post-save step also starts a background upload through a routine that doesn't exist, and a stock lookup uses the wrong barcode property name. The controller should compile again. A set meal's flavour surcharge should come from its own member lines, on both sale and refund. Unuploaded sales should still be pushed in the background after a save commits.

Four places in the controller work out a set meal's flavour surcharge. For a package line, they find every entry in retailProdInfos that belongs to the package whose goods id is p.GoodsId and sum its flavor_price. In two of those places the price is multiplied by Quantity; in the other two it is not. Three of the sites also check whether any entry in the list is a refunded package detail before summing. Every one of them filters on parent_package_id. The refund check reads IsRefundPackageDetail. Neither member is defined on RetailProdInfo, so the build fails. The class does already carry IsPackageRetail and ParentRetailLocalId, but those are not what these sites need.

The filter compares a member's owning set meal with a goods id, not with a local retail id. So I'm adding two members to RetailProdInfo: an int PackageId, described as the goods id of the set meal a combined-product detail belongs to, and a bool IsRefundPackageDetail. Then the four lambdas filter on PackageId. I'm keeping the existing parent-package column spelling off the model and using a normal property name instead. The lambdas themselves are simple, and renaming them keeps the pricing logic exactly as it reads today. I'm not reworking the surcharge sums in this pass. The difference in how Quantity is applied between the sites still needs a look.

Because PackageId is an int, it defaults to 0 on ordinary lines. A standalone product never matches a real set meal's goods id unless some goods id is 0, which I'd want confirmed. IsRefundPackageDetail defaults to false, so the refund branch yields 0 unless something explicitly marks a member as refunded. That makes populating these fields the real dependency. Wherever set-meal members are added to the cart, and wherever a refund is built from history, the code has to set PackageId to the parent's goods id and set the refund flag. I still need to check those producers across the project. Otherwise the code compiles but the surcharges quietly come out as zero.

After the transaction commits, a new Thread calls PosSaleUploadService, which isn't defined anywhere. I'm replacing that call with a private static UploadRequest that does nothing but new HistLsBC().UploadSale(). Because it is private, it has to live in the same class, probably another part of a partial class. Its documentation says it runs on its own thread after the trade write is committed. I'm keeping the thread so the cashier isn't blocked on the network. The comment next to it says upload errors do not undo the save. Since UploadRequest does not catch anything itself, whether UploadSale handles its own failures still needs a look. An exception escaping a raw thread would not return to the surrounding catch.

In another controller, the stock adjustment for barcode items matches PosStackList entries on p.Barcode. The property is BarCode, so that comparison needs the same kind of name fix for the project to build. Other call sites that still use the old names are probably worth a search across the project.

A test should build a set meal with two members that carry flavour surcharges and quantities above one, plus an unrelated line with a surcharge. It should assert that the package's total includes only its own members' surcharges, multiplied by quantity where the code multiplies. The refund paths should give the summed surcharge when a member is flagged as a refund detail and 0 when none is. Finally, saving a sale should start the background upload, and an upload failure must leave the saved trade in place.